The interop wrappers for `Sons.Multiplayer.TaskExtensions` and its nested `<>c` closure class never resolve their native handles. Their method and field pointer fields stay at zero, and `<>c` never gets its class pointer registered. As a result, calling `TaskExtensions.LogExceptionIfFaulted(Task)` passes a null method pointer into the IL2CPP runtime and cannot work. Each wrapper should look up its native class, methods and fields from `Valdalin.dll` the first time the type is used, so these calls reach the real game code. Wrapper types in other files are missing the same setup and need it too.

Today `TaskExtensions` declares `NativeMethodInfoPtr_LogExceptionIfFaulted_Public_Static_Void_Task_0` as a static readonly IntPtr, and `LogExceptionIfFaulted` hands it straight to `il2cpp_runtime_invoke`. Nothing ever assigns that field, so it is always `IntPtr.Zero`. The nested `__c` wrapper has the same gap. Its `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__0_0`, its `.ctor` pointer and its `<LogExceptionIfFaulted>b__0_0` pointer are never filled in. `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set either, so any code that relies on the store for that type gets nothing back.

My fix is to give each wrapper a static constructor. The constructor resolves everything at first use, which is the pattern the other wrappers in this assembly need as well. For `__c`, I find the outer class with `GetIl2CppClass("Valdalin.dll", "Sons.Multiplayer", "TaskExtensions")`. I then get `<>c` with `GetIl2CppNestedType`, store the result in `Il2CppClassPointerStore<__c>`, and call `il2cpp_runtime_class_init`. After that I look up the fields `<>9` and `<>9__0_0` with `GetIl2CppField`, and the `.ctor` and `<LogExceptionIfFaulted>b__0_0` methods with `GetIl2CppMethod`, using matching return types and parameter type names. `TaskExtensions` itself is a static class, and C# does not allow a static class as a generic type argument. So I cannot register it in `Il2CppClassPointerStore<TaskExtensions>`. Instead I keep the class pointer in a local inside the static constructor, use it only to resolve `LogExceptionIfFaulted`, and leave a comment explaining why. For the same reason, the nested constructor looks the outer class up again by name rather than reading it from a store.

A few edge cases need care. If `Valdalin.dll` is not loaded when the type is first touched, the lookups would probably return zero or throw, so that still needs a look. The names `<>c`, `<>9`, `<>9__0_0` and `<LogExceptionIfFaulted>b__0_0` must match the native metadata exactly. The outer constructor does not call `il2cpp_runtime_class_init`, and I should check that invoking a static method through `il2cpp_runtime_invoke` does not depend on it.

Many other wrappers have the same problem and need the same kind of constructor. These include `ComparableComparer<T>` and `<>c__30` in the list extensions, and for those generic cases the pointer is built through `MakeGenericType` from the type arguments' store pointers. They also include the `<InvokeDelayedInternal>d__1` iterator and `MathEx.ErasureSpan`. A test should check that every resolved pointer is non-zero after the type's first use. It should also call `LogExceptionIfFaulted` on a faulted task and on a completed task, and expect neither call to fail on a null method pointer.